When a report is updated with an empty sheet list, its keywords are not saved, so values like the report year are lost. Keyword rows and the report data and format caches also seem to get written before the database transaction is known to succeed. Keywords should always be saved with the update, and none of these side effects should happen when the save is rolled back.

In the update path, UpdateCahce for the report data and format runs inside the open transaction, right after the sheet statement, when iResult > 0. DeleteReportKeyWordsData and CreateReportKeyValue then run before the check that decides between rollback and commit. The create path likewise calls CreateReportKeyValue and both cache refreshes before its own iResult check. These helpers probably use their own sessions, so a rollback would not undo them. With an empty reportDataDTOList, I suspect UpdateCahce(reportDataDTOList, id) either fails or misbehaves. Because it runs before the keyword calls, the new keywords are probably never written. That needs confirming in ReportData.

I'll move the cache refreshes and the keyword writes into the commit branch in both methods. That way they only happen once the rows are durable. In the update branch I'll skip the data-cache refresh when the sheet list is empty, but still refresh the format cache and replace the keywords. I'm not trying to make the helpers share the transaction, because that would widen the change into ReportKeyWordsData. The test should update an existing report with no sheets and one keyword. It should then assert that the update returns true and that GetReportKeyWrodsDataByReportID yields a single row holding the new value.